The keyboard script has a method named `GetLevels` that actually answers a yes/no question: does a level with the entered name already exist? The name reads like a fetch and misleads anyone checking the rename and save flows. It also collides in spirit with a `Transform[]` field of the same name in the level-select script. Rename both so each name says what it holds or does, with no change in behaviour.

In the keyboard script, `GetLevels` returns a bool, starting from `found = false` and, judging by its comment, comparing the level name as it is stored in the file. Both the rename path and the save/overwrite path call it and keep the result in `exists`. They then use it with `nDisplay != GB.LevelName` to decide whether to show the overwrite popup. Because the method only answers a question, I'm renaming it to `LevelExists` so call sites read as a condition. I'm keeping it a bool method rather than making it return a collection, because the callers only need the yes/no answer.

In the level-select script, the field `GetLevels` is a `Transform[]` filled from `GetComponentsInChildren` and then looped over. A method-style name on a field is confusing, so I'm renaming it to `levelChildren`. Both members are private, so the edits stay inside each file, though a quick project search for other references is still worth doing. Behaviour should not change, so the check is that both flows compile and the overwrite prompts still appear exactly as before.